Gameplay stays frozen as soon as the exit-dialog component starts, even before the player presses Escape. Choosing "No" on the exit dialog also leaves the game frozen. The game should pause only while the exit dialog is actually on screen, and resume when it is dismissed.

Right now Start sets Time.timeScale to 0 unconditionally. So when this component comes up, scaled time stops before any dialog is shown. Update and OnGUI keep running, which hides the problem in menus, but anything driven by scaled time is frozen from the start. The "No" button resets count to 0 and ExitDialog to false, yet never restores the time scale, so dismissing the dialog doesn't unpause anything either.

My fix is to move the freeze into the Update branch that opens the dialog, where count becomes 1 and ExitDialog becomes true. Then I restore Time.timeScale to 1 in the "No" handler. I'm not restoring it in Start: other scripts also write the time scale, and GameGUI probably sets it to 1 itself. The test should assert three things: the scale is 1 before Escape, 0 while the box is drawn, and 1 again after clicking "No".